A formula whose placeholder has spaces inside the # marks, such as "# Rate #", never gets substituted, so the value loop spins without end and the screen hangs. Such formulas should evaluate the same as "#Rate#", and the same fix is wanted everywhere formulas are filled in.

The loop takes the first token with strFormula.Between("#", "#") and trims it into Variable. It uses the trimmed name to pick the value, which is right. But it then replaces "#" + Variable + "#". If the formula holds "# Rate #", that search text is "#Rate#", which is not there, so nothing changes. The next pass finds the same token, and the while (true) loop never breaks. The comment admits this by telling authors not to put spaces inside the marks.

I will keep the trimmed Variable for matching against the branches, and build the replace target from the raw, untrimmed Between text, so the exact token in the formula is the one removed. Rewriting the whole formula to strip spaces first would be more invasive, because spaces also sit between operators. The comment loses its warning. The other formula loops use the same pattern (FldString, sVar, xColName) and need the same change. A test should check that "# Rate # * 2" evaluates, that the loop ends, and that a repeated token is replaced.